Nothing currently checks that a signed-in user who may view profiles, but not delete them, actually cannot delete a profile from the user management screen. The existing tests delete profiles straight through the profile manager and never exercise the screen. We need a test showing three things for such a user: the "Delete profile" and "Add profile" buttons are disabled, a delete request sent straight to the profile browser's controller is refused, and the profile still exists afterwards. Without it, a change to how the screen honours the profile permissions could slip through unnoticed.

Today the profile tests work against UserProfileManager.Instance directly. They add a profile, call Delete and Refresh, and check the result. That covers storage, but not the path a real user takes through UserAccountMasterDetailBrowser and the profile browser module. Permissions are supposed to act there, by disabling buttons and by refusing triggers. I want a test that sets up a realistic restricted user and then drives the screen.

For setup I create a "Reception" profile and grant only ViewUsers, AddAndEditUsers and ViewProfiles, using ChangePermissionRight on the matching associations. I store it and assign it to the "User" account through the users view model's ChangeFocusedUserCommand and SaveCommand. Then I log in as "User" with an empty password and assert that LoginManager reports Successful, so a failed login cannot quietly make the rest of the test meaningless. The test leaves DeleteProfiles out of the grant on purpose.

Checking the buttons alone is not enough. A disabled button says nothing about whether the controller itself guards the action. So I also pull ProfileBrowserComponentModule from ApplicationComponentModuleManager and fire Triggers.Delete on its Controller, with a SelectedEntitiesTriggerContext holding the profile. I expect TriggerExecutionState.Aborted, and after a Refresh, "Reception" should still be in the profile list. This needs the QuareVel.Automaton namespace for the trigger types. I find buttons by text through the existing Viewers.ViewerTests.Descendants helper instead of writing a new tree walker. I also check that "Add profile" is disabled, since the user lacks that right too.

The awkward part is the window. Under Mono a window only maps on the thread that created its handle. So I dispose the current main window, show the browser module, and show a fresh main window from the test's own thread. Because this changes shared singletons, cleanup goes in a finally block. There I reset CommandManager, show a plain UserInterfaceModule again, and dispose the window, so later tests do not inherit this screen or the registered commands. The test still needs a check that the "Profiles" button reliably brings up the profile browser module before Get is called. If it does not, the cast or lookup probably fails instead of the assertion.